When the server sends a chip with a chipSlot of 0, building the ChipVo throws in the Slot setter. The intended debug toast saying the server returned slot 0 never appears. Bad server data should be reported through that check, not crash chip parsing.

Right now the object initializer in ChipVo's parsing code assigns Slot = chipPkg.GetField<int>("chipSlot"). The existing comment says the Slot setter throws on zero. So the chip.Slot == 0 check after it, with its Toast.Debug about the server returning slot 0, can never fire. The guard is dead code, and a malformed package crashes the parse instead of being reported.

I'll have the initializer write the backing field `slot` directly, which gets past the throwing setter. Then a zero value reaches the check as intended. I'd rather not relax the setter itself, because it probably guards other writes where zero really is a bug. I still need to confirm that a field named `slot` exists and that the Slot getter reads it without extra logic. I'll also rewrite the comment to match the new flow. A test should feed chipSlot 0 and assert no exception plus the debug path. It should also confirm that a nonzero slot still ends up in chip.Slot.